The level tests miss two cases. A save manager whose objects list holds an empty (null) slot should still save and restore the level. A car nobody has touched should stay inert: it must not kill monsters or lose its collision before the player reaches it.

BuildSaveLevel puts only the "Door" object into SaveManager.objects, so no save-level test ever sees a null entry. A null slot is easy to get in a scene, for example when a referenced object is deleted. I want every existing save-level test to run with one, so I add a null next to the door in the builder. Adding it there, and not in a separate test, covers every save and load path at once. Whether the save code already skips nulls still needs a look.

CarFallsWhenTouchedAndKillsTheMonsterItHits only checks what happens after the player walks up, so nothing pins down the car's idle state. Before walking, I move the car to z 30 and run one frame. Then I assert that level.enemyCounter is still 0 and that the car still has its CarColl. After that I move the car back to z 5, so the rest of the test runs as before.